The document-close audit looks up the open close-confirmation dialog in several separate places. Its screenshot calls also pass the audit output directory by hand each time. This makes it hard to see that every step targets the same dialog and that every image lands in the same folder. If the way the dialog is found ever changes, each call site has to be edited and kept in step. I want the audit to find the close dialog and save its captures through one consistent path. The checks, report lines, screenshot names and exit-code behaviour must stay exactly as they are.

At the moment the audit method calls FindOpenDialog directly in five places. These are inside the CloseWithAsync helper, in the first guarded close, in the discard close, in the busy-close refusal block, and as the method group passed to liveEditor.AuditDocumentCloseEditorAsync. Screenshots go through CaptureElementAsync with directory repeated as the middle argument. That happens once per width in the 1440/640 viewport loop and once for the pending-tools restart dialog. Nothing is broken. The trouble is that the intent, "the close dialog" and "an audit capture for this run", is spread across raw calls. The companion audits are moving the same way: the layout audit is gaining Settle, Expect, Audit and Shot wrappers over LayoutAudit, and the merge audits are routing their checks through RecordCheck and Expect. I want this audit to match them.

I'll add two local functions next to Check, FreshAsync and CloseWithAsync. GetCloseDialog returns ContentDialog by delegating to FindOpenDialog. AuditOpenDialogAsync takes a FrameworkElement and a name and forwards to CaptureElementAsync with the already-created directory bound in. Local functions fit better than new class members here. They capture directory without threading it through, they stay scoped to this one audit, and they follow the pattern this method already uses for Check and FreshAsync. Adding another parameterised helper on the window would just move the repeated argument somewhere else.

Every FindOpenDialog call site in the method will switch to GetCloseDialog, including the one inside CloseWithAsync. I'll declare CloseWithAsync after the two new helpers so the file reads top-down. The two capture sites become AuditOpenDialogAsync calls. For the pending-tools capture the argument is still the BackgroundElement found under restartRows, not the close dialog. So the helper really means "capture an open dialog's background into this audit's folder", and its name should not suggest it only handles the close dialog.

One detail needs care. AuditDocumentCloseEditorAsync takes a dialog-finder delegate, and GetCloseDialog has to convert to that parameter type the same way FindOpenDialog did. I'm relying on its signature being a parameterless method that returns ContentDialog. I still need to confirm the exact delegate type the editor audit expects. If it is a Func<ContentDialog>, the local function converts fine. AuditOpenDialogAsync returns CaptureElementAsync's Task directly, without async/await. Any exception in the capture therefore still surfaces at the await in the caller, so the surrounding try behaves the same.

Semantics must not move at all. The report still receives the same PASS/FAIL labels in the same order. The VIEW lines still record root DIP sizes. The capture names stay "close-1440", "close-640" and "pending-tools", and they still land in the document-close-audit directory under AppContext.BaseDirectory. Check still sets Environment.ExitCode to 1 on failure. The close flow still starts with CloseDocumentsAsync, then settles, then invokes the dialog button, then awaits the close and settles again.

To verify, I'll run the document-close audit before and after and compare outputs. The report file should match line for line apart from run-dependent values such as root sizes. The same three PNG names should appear in the same folder. The exit code should be unchanged. The key assertions to watch are "close defaults to retain", "cancel preserves exact draft", "busy close refusal preserves active tool work", and the editor close checks. The editor checks exercise the delegate handed to AuditDocumentCloseEditorAsync, so they also cover the conversion.